Across the Foreign plugin, parameter set IDs such as "126340" and "126341" are written inline as string literals. Because the spot and forward cutoff sets differ by one digit, they are easy to mix up. Lookups should refer to named keys so the intended set is obvious and stays consistent everywhere.

Today DstlTxnDdlnCdDes takes its label from parameter set "126340", written inline. If the lookup returns nothing, it falls back to the raw DstlTxnDdlnCd. The doc comment already has to explain that 126340 is the spot cutoff key ParamKeys.KeyDstlTxnDdlnCd and not the forward key 126341. That comment exists only because the literal gives no hint of which set it is. Elsewhere in the plugin the same sets appear as bare strings too. A tile view model fills its spot tenor list from "126340", and its setter reads the description from "126341". A mix-up between the two would be silent.

I'm changing the getter to pass ParamKeys.KeyDstlTxnDdlnCd and rewording the comment to point at the two named keys. Behaviour stays the same only if that key still holds 126340, and the forward key, ParamKeys.KeyDstlTxnDdlnCdForward, holds 126341. I should confirm both values. The remaining literals in other view models and models are switched in the same pass, with using directives added where the ParamKeys namespace isn't already imported. The raw-code fallback is untouched. A test should check that a known spot code still resolves to the same label, and that an unknown code still comes back unchanged.